When a debug command names a type that does not exist, the console fails with a generic "sequence contains no matching element" error that says nothing about the cause. When it calls an instance method and no live object of that type exists, it fails later with a confusing error. Both cases should fail early with a clear message that names the type.

Right now the command handler looks up the type with First over the assembly's types. A mistyped name therefore throws InvalidOperationException, and that message leaves out the name that was asked for. Next, target comes from FindObjectOfType, or from a static Instance property as a fallback. It can still be null. Only a null method is checked. So a non-static method with no target goes on to be invoked with a null target, and the resulting exception points nowhere useful.

I'll switch to FirstOrDefault and throw a TypeLoadException carrying the word when nothing matches. I'll widen the existing guard to also reject a non-static method with a null target. The guard keeps a single MissingMethodException whose text tells the two cases apart. The old arity message stays for a missing method, and "no live" plus the type name covers a missing instance. Static methods with no target keep working. Tests should cover an unknown type name, an instance method with no object in the scene, and a static method with no object.